When an identity provider answers a single-logout request with a status other than Success, the service provider still redirects the user to the logon page with "Logout successfully." The user is told they are logged out when the IdP refused. The redirect message should reflect the IdP's actual answer, so that a refused logout is reported as such.

Right now HandleLogoutResponse checks that the response's profile matches the route's IdP index and throws if the response doesn't correspond to one of our requests. It then calls VerifyLogoutResponse and throws away its boolean result. As the existing comment admits, a non-Success status is only logged, and the SamlResponse branch of the handler always calls context.RedirectLogout with "Logout successfully." The information needed is already there, and it is simply dropped.

The smallest fix is to have HandleLogoutResponse return that boolean, and to have the caller pick the message: "Logout successfully." when it is true, and "Logout was refused by the identity provider." when it is false. I'm keeping the mismatch and unsolicited-response cases as exceptions, because those are malformed or foreign responses, not a refusal from the IdP. Throwing on a non-Success status would be a larger behaviour change, and it would lose the friendly redirect. The redirect target, conf.WaLogonUrl, stays the same in both cases. The stale comment should go. I should check whether anything else calls HandleLogoutResponse, though it is private. A test should post a logout response with a failure status and assert the refusal message. It should also confirm that a Success response still yields "Logout successfully."